The spreadsheet-form code for these tax forms is hard to read because its local variables carry meaningless names. Almost every add-line and numbering routine captures the sheet's row count into a variable called num, and others use num3 or num4. The action read from a button cell's Tag sits in str2. Someone reading the row-bound checks, such as "e.Row < num4 - 3" or "i < num - 4", has to scroll back to learn what the value is. These locals should get names that say what they hold. Behaviour must not change, and these row-bound checks should read clearly.

Right now each AddLine… method, and the SetHc… numbering methods, starts by reading activeSheet.RowCount into a local. Across the file that local is called num, and in two places num3 or num4. In most methods it is never used again, and the code that follows calls activeSheet.RowCount directly, for example AddRows(activeSheet.RowCount - 1, 1). It does get used in SetHcG107000, where the loops run to num - 4 and num - 1. It also feeds the cell-click check for the currency columns, which stops the second table at num4 - 3. The button handler stores the cell Tag's string in str2 and then compares it with "AddRR", "DelRR", "AddRC" and "DelRC".

What's wrong is only that these names tell a reader nothing. The row-bound arithmetic is the most fragile part of this form code. Rows are inserted above the total or button rows, and counts are taken against layouts of fixed size, so a reader must know at once that a bound is measured from the sheet's row count. A name like rowCount says so, and a name like action says that the Tag string picks a button behaviour. The other forms in the project are getting the same treatment, with names like col, sheetsPath and bdh. I want this file to match.

I'm renaming rather than deleting the unused locals, and I'm not replacing the used ones with direct activeSheet.RowCount reads. The value is captured once at the top of a method. In SetHcG107000 the loops write cell text only, so re-reading RowCount would probably give the same number. Still, keeping the captured value means I don't have to reason about whether anything in between changes the sheet. Dropping the unused copies would be a separate cleanup, and I'd rather keep this one a pure rename so it's trivially checked. I'll use the same name, rowCount, in every method, because every one of these locals holds the same thing and there is no clash inside any single method.

The edge cases are the places where the renamed local appears in an expression. In SetHcG107000 there are two loop bounds to update, and in the cell-click handler there is the compound row condition. Missing one would break the build, not quietly change behaviour, since the old name would no longer exist. For str2, I'll rename the declaration, the assignment inside the if, and all four comparisons together. The odd assign-then-compare-to-null form stays as it is. So does the existing comment that a cell with no Tag throws on ToString. Renaming doesn't alter that behaviour, and fixing it isn't in scope.

Nothing outside the file should need to change, because every rename is a method-local variable. I should still check that no method in the file already has a rowCount or action in scope where I'm adding one. The nearby comments mention row numbers but not the old variable names, so they stay accurate.

There's no new behaviour to test, so a test would need to pin down that nothing shifted. For form tag 0x1f45, numbering should still fill column 0 from row 4 to the last row. The "关联融出资金（全部）" label should still stop one row short of the end. The currency picker on the 0x1f4d sheet should still open in columns 7, 10 and 13 inside both table ranges, and not in the last three rows. Clicking AddRC should still add an RC line. A successful compile plus those checks on a loaded template would cover it.